The special tooltip control misbehaves in several ways. Calling hide on a tooltip that is not currently shown still runs the fade animation, which can make it flash briefly. When the tooltip has an image, the computed size can come out narrower than the image or with no valid height, so content gets clipped. Over a long session, every text measurement leaves a graphics object undisposed, wasting GDI resources. I want hiding to do nothing when the tooltip is already hidden, sizing to respect the image and always produce a real height, and measurement to release its resources.

Three separate issues are in this control. First, HideSpecialToolTip always calls AnimateWindow with AW_BLEND and then Hide, even if the window isn't visible. Animating a hidden window is pointless and can briefly show it. The clean fix is an early return when Visible is false. I'd rather do that than track a separate shown flag, because Visible already holds the state. A test should check that hiding an already-hidden tooltip does not make it appear.

Second, in the size calculation, when a tooltip image is present, width is raised to toolTipImageWidth, but tempWidth is not. I'll clamp tempWidth to at least the image width too, so whatever tempWidth feeds later probably can't end up narrower than the image. I should check how tempWidth is used further down before I rely on that. The height variable also starts at 0 before the search loop that starts at width and runs while i is below MaximumTextWidth(). If width already reaches that maximum, the loop doesn't run, and height probably stays 0. Seeding it with CalculateHeight(width) means the starting width always has a real height. Edge cases to test are an image wider than the text, and text whose starting width is at or above MaximumTextWidth(). In both, the result should have non-zero height and at least the image's width.

Third, every Measure* method calls CreateGraphics().MeasureString and never disposes the Graphics. That leaks a GDI handle until finalization, and sizing measures repeatedly. I'll route all four calls (help text, additional info text, title and tooltip text) through one private helper that creates the Graphics in a using block. That keeps the disposal in one place, so the fix can't be missed in any one of the four methods. The fonts and width arguments each call passes stay exactly as they are, so the measured sizes shouldn't change. Only resource handling does.